The clearing ASCII import sets `TrnType` on its debit entries through `TransactionTypesEnum`, while other code already uses `TransactionTypeEnum`. We want one transaction-type enum used consistently across business classes, so that references resolve to the same type and the duplicate naming stops causing confusion or build problems.

In bTrnClearingAscii, two places build the transfer-debit entry: the validation pass and the posting loop that reads rows from `dr`. Both set `.TrnType = TransactionTypesEnum.TransferDebit`. Elsewhere, such as the VAT payment and loan charge code, `TransactionTypeEnum.Transfer` and `TransactionTypeEnum.LoanCharges` already appear beside the older name. The comment above the first block says the check tests the entry the way it will be posted, so both spots must name exactly the same member. I will switch both to `TransactionTypeEnum.TransferDebit`. Keeping an alias enum would leave two names for one concept, and a stray `TrnTypesEnum` in another class shows the drift is real.

The same rename is needed across the other business classes: VAT, card charges, guarantees, standing instructions, FD interest and daily transactions. I still need to confirm that `TransactionTypeEnum` has every member used, such as `TransferDebit`, with the same underlying values. A test should check that the posted `TrnType` value for a clearing debit is the same as before.